In the scenes the test host builds, the timed boost buttons come up clickable from the first frame. This covers the click-auto, rage, wave and meteor boosts in the war and ragnarok views and the health, health-auto, damage and damage-auto boosts in the leveling view. In the real game these buttons start locked until their cooldown check has run, so a test can tap a boost that should still be cooling down. The scroll slots also lack the picture and the "locked" cover that the tree code expects. The host should start in the same state the game does, so that boost and slot tests are trustworthy.

The scene builder wires each view with `Wire.Nest(view, Boosts(...))`, and that leaves every boost `Button` interactable by default. Nothing here turns them off, so before any cooldown timer ticks the buttons already accept clicks. The host's `Show` prints `(off)` for buttons that are not interactable, and tests probably assert on that marker. A cooldown test would then see an unlocked boost that the game itself would still be holding. I want the boosts to start locked and let the controllers' cooldown timers unlock them. When no cooldown is left, that should happen at once.

I will set `interactable = false` straight after nesting, in three places. In the war view and the ragnarok view that covers the four boosts boostClickAuto, boostRage, boostWave and boostMeteor. In the leveling view it covers only boostHealth, boostHealthAuto, boostDamage and boostDamageAuto. I leave boostAd alone because it is not one of the timed ones. The other way would be to lock them inside the `Boosts` helper, but that would lock boostAd too, and it would hide the fact that each view needs its own set of locked buttons. Setting them per view keeps the set explicit. The edge case is a save with no remaining cooldown. I am relying on the controllers' timers to unlock at once in that case, which I still need to confirm in the war, ragnarok and leveling controllers. If they only unlock at the end of a countdown, the buttons would stay dead.

The `Slot` helper adds only an `Image`, an optional `Button` and a `ScrollContainerBehaviour`, with nothing assigned to the behaviour. The tree code probably reads `character` for the preview sprite and toggles `closePart` to lock a slot. With those fields null it would throw or show nothing. I will point `character` at the slot's own image. A branch button then shows its preview sprite, and the new `Icon` output in `Show` can report the sprite name. I will also create an inactive `closePart` child holding a `Text` "locked". That label only becomes visible in `Show` when the tree locks the slot.

Tests should pin down several things. A fresh leveling start with a cooldown pending should list the four timed boosts as `(off)` and boostAd as active. Once no cooldown is left the boosts should turn interactable. A locked slot should show its "locked" text, and an open one should not.